Enemy planes and armed ground targets never shoot at the player, so missions carry no threat: no incoming weapons, no yellow radar warning, and no "destroyed by the enemy" crash. Enemies in range should fire at the player's plane at the difficulty-set rate. Hits should crash it with the matching debrief cause, decoys should divert shots, and pausing should freeze everything. The debug status dump should also list live weapons so testers can follow a chase.

The weapon brain today only holds settings written by Niveau_Difficulte_Ennemi and ten empty weapon slots that TraceRadar_surcamera reads. Nothing ever fills those slots, so nothing ever fires. I give the brain an Update that counts frames per shooter: each enemy plane that is not friendly, and each ground target with SolNbWeapons above zero. Once a shooter within WeaponDistanceTirMaxi reaches WeaponFrequenceTir, it spawns "weaponN" in a free slot. Each flight step shifts the weapon by the world translation and steers it at the plane, or at a decoy within 1000 of it. Decoys stay in the same slot arrays, flagged by weaponLeurre, so the flight loop skips them. Paused returns early. The counter resets whenever the shooter is out of range.

In the status dump in this file, I add IncomingWeapon to the crash line. I also print each occupied slot whose object still exists, with a decoy tag and its rounded distance to GOCockpit, and guard against a missing plane. Tests should pin down: the first shot from mission 51's MiG-29 is a non-decoy "weapon"+index fired within 4000 and closing; IncomingWeapon and a yellow line appear; a hit crashes with cause 5 and "destroyed by the enemy"; paused weapons hold still with no new shots; and the mission's last digit sets rate and range.